The scale unit enum is cluttered with English-named duplicates: KG, Kg, Gram, Jin, Liang and TwoJin. These sit beside the described members, which carry the display text. Continuous-weighing code should rely on the described units, so kilogram conversions use the real "kg" description and stay consistent everywhere.

When continuous weighing is on and a line's quantity is edited, this handler turns the old and new quantities into kilograms. It does this by multiplying each by orderItem.UnitName.GetRatio(ScaleUnit.KG.GetDescription()). It then reduces the displayed weight by the old amount, probably adding back the new one. The trouble is ScaleUnit.KG. It is one of the undescribed English aliases tacked onto the enum, so it probably has no Description attribute. GetDescription would then probably fall back to a name that does not match the unit table's "kg". The fix is to delete the aliases from the enum and point every caller at the described members.

Here that means ScaleUnit.kg, keeping the same ratio on both sides so the difference arithmetic is unchanged. The enum change forces the other call sites too. That covers the Kg and KG uses in the weighing views and stock code, Gram becoming 克, and the settings list. A test should check that going from 0.5 to 0.8 with a kilogram unit moves the display by 0.3.